The NotNull check in VerificaNulls keeps a cache of each type's properties and reads that cache without any locking. When several threads validate objects at once, a read can land while another thread is adding a new type, which Dictionary does not support. Cache access must be thread-safe so validation stays reliable under concurrency.

VerificaNulls caches, per runtime type, the public instance properties marked with NotNullAttribute in the Properties dictionary. It uses double-checked locking: a TryGetValue outside SyncRoot, then a second TryGetValue and an Add inside the lock. The inner check does keep Add from throwing on a duplicate key. The outer check does not help, though. Dictionary allows many readers at once, but not a read while another thread writes, so the unlocked read can see a dictionary that is being resized or rehashed. That can give wrong results or throw.

I'm dropping the outer check and putting the single lookup, the reflection and the Add inside one lock on SyncRoot. The cost is a short lock on every call, probably fine next to the reflection and the later null checks. ConcurrentDictionary would avoid the lock. It would also mean changing the field's type, and I'd have to check that field's declaration and any other users of it first. A stress test should validate objects of many fresh types from parallel threads and expect no exceptions and consistent NotNull results.